The speed controller still reaches straight into the player plane's old unit stats and writes the plane's energy value by hand. It also reads a raw activity flag on the speed-line manager. Those types are moving to a cleaner plane-property model, where values are read through properties and energy changes go through the plane action itself. The controller has to follow so the project builds again. Max, min and normal speed, the rotate-speed-derived timings, the 5-per-second boost drain, the out-of-energy cutoff and the speed-line effect must all behave exactly as they do now.

Today `SpeedControl` pulls a `UnitProperty` from `playerPlaneAction.unitProperty` during setup. It copies `maxSpeed`, `minSpeed` and `normalSpeed` into its own fields. From `rotateSpeed` it derives `speedAdjustTime`, `speedUpTime`, `speedDownTime`, `fieldViewRatio` and `zoomOutTime`. While boosting it subtracts `Time.deltaTime * 5` from `playerPlaneAction.planeProperty.nowEnergy` and compares that field against zero. The speed-line helpers test `speedLineManager.isActive` before starting or stopping the effect.

The plane action now exposes its stats as a `Dravinix.PlaneProperty` through a `PlaneProperty` member, with PascalCase accessors. Energy is no longer a field that other classes write to; the plane action offers `ReduceEnergy` and `HasEnergy`. The speed-line manager exposes `IsActive`. The old lowercase members are what break the build here. I could keep a local shim that maps the new names back to the old ones, but that would just put the coupling back. Calling the owner's methods keeps energy bookkeeping in one place. Any clamping or notification the plane action wants to do on a change then happens for boost drain too.

Setup stays almost mechanical: the local variable becomes a `Dravinix.PlaneProperty`, and every stat read moves to `MaxSpeed`, `MinSpeed`, `NormalSpeed` and `RotateSpeed`. I leave the arithmetic and the constants in the timing formulas untouched. The only requirement is that these accessors return the same numbers the old fields held. If `RotateSpeed` were rescaled anywhere, every derived timing would shift, so I'll check how `PlaneProperty` fills it.

The energy cutoff is the subtle part. The old condition ends the boost when `nowEnergy <= 0`. I'm replacing it with `!HasEnergy()`, so `HasEnergy` must return true only for energy strictly above zero. If it counted zero as "has energy", the boost would run one frame too long, or never end after a clamp to exactly zero. That still needs a look in the plane action. Whether `ReduceEnergy` clamps at zero doesn't matter to this check, because at zero or below the boost still ends: `isSpeedUp` goes false, `isReleased` goes true, and "OutOfEnergy" is broadcast as before. The speed-line guards keep their shape. `StartSpeedUpEffect` still stops the effect when the player is aerobatic. It only begins speed lines when the manager exists and isn't active, and `StopSpeedUpEffect` only stops them and sends "ShakeCameraEnd" when the manager is active.

Other callers of `unitProperty`, `planeProperty.nowEnergy` or `isActive` probably exist and will need the same treatment, so I'll search for them. A test should pin down several things. Min, max and normal speed after initialisation must equal the plane property values. For a rotate speed of 48, `speedAdjustTime` must come out 0.5, and `zoomOutTime` for 36 must be 2.5. Draining from a small energy amount must end the boost and broadcast "OutOfEnergy" at exactly the frame energy reaches zero. Speed lines must start once and stop once across a boost, keyed on `IsActive`.